In the "Ventas por Ruta" report, the summary-by-route and totals-only layouts repeat the detailed layout's header when the report runs past one page. From the second page on, the header should match the layout that was chosen, so multi-page summary and global reports read correctly.

Three page-break checks in the report code compare iRen against LengthPage, and on overflow call SaltoDePagina with TypeReport.Detallado. One of them sits inside a loop that adds 250 to iRen per row. These sections look like the ones that draw the per-route (Resumido) output and the single totals line (Global). SaltoDePagina probably uses its argument to choose which column header to print on the new page. Passing Detallado there looks like a copy-paste left over from the detailed section, which means continuation pages of the summary and global reports get the wrong header.

My fix is to pass the layout each section actually draws: Resumido in the two route-summary spots and Global in the totals spot. I'm not changing SaltoDePagina or the break condition. A test should force each layout past LengthPage and check that the second page's header matches the layout the user chose.